On the counting screen, entering quantities by hand does not work. When manual entry is enabled and a product is scanned, typing the quantity and pressing Enter is rejected with "Barkod Okutma İşlemi Yapınız Hatalı Okuma Yaptınız" for any real barcode, so nothing gets recorded. Products found through a secondary barcode table also seem to lose their unit handling when entered manually. Counters need to be able to key in how many cases they counted. The result should match what repeated scanning would give, including the case-to-unit conversion, for both primary and secondary barcodes.

The validation in the quantity Enter handler reads `(Data == "") || (long.Parse(txtBarkod.Text) > 5)`. It parses the barcode as a number and compares it to 5. Any real barcode, such as 8690000000011, is far larger than 5, so the error message fires on every manual entry. The check was clearly meant to limit the typed quantity. I will base it on the length of `txtMiktar.Text` instead: more than five characters counts as a bad entry, and the empty-barcode check stays.

The second problem is in the barcode lookup. When `chkel` is checked, the manual branch calls `BilgiKontrol(..., 0)`, while the scan path works with `islemTip`. That value probably records which barcode table matched and so which case multiplier to use. Hard-coding 0 would then give a product found through the second barcode table the wrong conversion. Passing `islemTip` keeps manual entry consistent with scanning. I still need to confirm how `BilgiKontrol` uses that argument to be sure the two paths now agree.

The existing stock-count test scans S1 and checks a single row of 24, then checks the unknown-barcode message. I will extend it. The test adds a second barcode for S2 in TBLSTOKBAR only, and turns on `frmAktarma.elGirisIzni` before opening the count form. It then enters 3 for S1's barcode and 2 for S2's, pressing Enter in `txtMiktar` each time and dismissing any message box so the test does not hang. It resets the permission to 0 afterwards so other tests are not affected. The assertions should fix S1 at 60, which is the earlier 24 plus three cases of 12. S2 should total 12 from its two manual cases. There should be exactly two rows in ZZZ_TABLOSAYIM, which shows that manual entries for an already-counted product add to the existing row rather than creating a new one.